When one bundle of a download group fails, e.g. because the host no longer has it, another bundle of the same group can still arrive later. That late arrival must not be counted against the already failed task or raise errors in the engine loop. It should simply become loadable. This case needs a regression test so it stays fixed.

The download path groups bundles per task. When one request fails, the task reports failure at once and DownloadDefault returns false with the name "DefaultName". But a sibling request that is still in flight keeps running. When it completes, its callback probably still tries to count toward the finished task's progress or completion, which can throw inside an engine step. No production file changes with this test, so I am pinning down behaviour the loader must keep. Whether the current code counts late bundles correctly still needs a look as I write the test.

To make it happen reliably, I wrap the existing Reply handler in a new LoopbackServer. It returns null for "gone.unity3d" so that request fails, and sleeps 500 ms before serving "slow.unity3d" so that bundle lands after the failure. The test checks that the download reports failure with the right name. It then steps until "slow" was requested exactly once and "Slow/a" loads through AssetBundles.Load. After one more EngineHost.Step, EngineHost.ExceptionCount must be zero, and the assertion message shows LastException.